Some UI tests in the demo suite are flaky or duplicate their plumbing. One config-flash test waits a fixed half second after writing a parameter before it opens the config form. Another waits for the IP dialog to close and then reads the boxes, even though the values may not be written back yet. The NSearch hamster test reads the user count right after the message box closes. Separately, the code that clicks a button, catches the message box, reads its text and closes it is copied across test files. The tests should wait for the real condition, and that helper should be shared through the harness.

Right now the first CfgFlash test calls `WriteCFG(1UI, 3, 10, &H3C)` and then does `Thread.Sleep(500)` before opening `frmCfgFlash`. Nothing makes sure the node's answer has arrived within that half second. On a slow machine the form can read stale values, and on a fast one the wait is simply wasted. The main form already keeps an `m_bAnsWriteCFG` flag, so I'll wait on that with `h.WaitUntil` and a 5000 ms limit. The wait ends as soon as the answer comes in, and if it never comes the test fails with a clear message instead of a confusing mismatch further on.

The IP dialog test waits until no `frmCfgIP` is open and then reads boxes 2 to 22. The dialog closing does not mean the boxes are filled. The write-back into the flash form probably happens after or around the close. So I'll wait for the value the test actually needs. Box 22 should become "&H01", and the comment notes it is the last one written back. Once it has that value the earlier boxes should be set too. If write-back order ever changes, that guess breaks, so the comment should stay with it. The NSearch hamster test has the same kind of race on `txtUserNum`. I'll change its direct assert to a `WaitUntil` on "1", the same way the bio loop already waits for its count.

The click, catch and close sequence is written inline in CfgFlash and as a private `ClickAndCloseBox` in NSearchTests. It posts `PerformClick` through `BeginInvoke` so that the modal box doesn't block the test thread. It then waits up to 10000 ms for a form whose type name contains "MessageBox". It reads the private `msgbox_text` field by reflection and closes the box on the UI thread. I'll move this onto `DemoHarness` as a public method taking only the button. Both files will call `h.ClickAndCloseBox(...)`, and NSearchTests drops its private copy. Keeping it on the harness puts it next to `OnUi` and `WaitUntil`, and later tests can reuse it.

The tests should still check the same things: the Spanish "El nodo no ha confirmado la escritura del parámetro." text and the red ForeColor on box 6, the nineteen IP box values, and the NSearch messages and counts. Only the timing should change, so apart from the hamster count the assertions themselves stay the same.